OnAttachedTo in EventToCommandBehavior carries its own guard that throws an ArgumentException naming the missing event and view type. As part of a wider trim of extra guards and leftovers, the attach path should simply look up the named event and wire the handler.

Today OnAttachedTo asks the view's runtime type for the event named by EventName through GetRuntimeEvent. If that comes back null, it throws an ArgumentException saying "EventToCommandBehavior: no event …" along with the type name. Otherwise it builds a delegate for OnEvent and adds it to the view. I am taking the `?? throw` off so the lookup result goes straight into _eventInfo. This matches the guard I am dropping from the service locator's GetInstance in the same sweep.

The cost should be stated plainly. A misspelled or missing event name no longer gets a readable message. It now fails as a NullReferenceException when _eventInfo.EventHandlerType is read for Delegate.CreateDelegate. That loses information, so the XAML usages of this behavior still need a look to confirm every EventName exists on its view. A test should pin down that attaching with a real event name still wires the handler, so that the event fires the command.